RefreshFreeTime in LimitLottery_Middle reads the timed-lottery free countdown from m_TotalCountMap using the bare key 31, so the code does not say which counter it means. Other readers and writers of this map use bare numbers too. Each access should name its action-count type, so a wrong key stands out.

RefreshFreeTime checks whether m_TotalCountMap contains key 31, seeds it with 0 if not, then passes the value as a uint to MGUtility.SetCountdown for m_cdFreeTime. The message handler that pops the free-lottery timestamp also writes key 31 and then calls RefreshFreeTime if LimitLotteryWindow.Instance is not null. Reader and writer must use the same key, so I want both to say eActionCountType.eACT_TimedLotteryFree cast to ushort, the map's key type. I'm assuming that enum value is 31, and I need to check that before relying on it. I could add a local constant in this class instead, but an enum that every call site shares keeps all the keys in one place.

The same cleanup covers the other bare keys in other files. Those are TreePlantTime 80, RobCDTime 81, TotalCon 93, ArenaRank 14, PVPRank 116, and the city counters 110, 112 and 114. Behavior should not change, including seeding a missing key with 0. A test should check that each enum member equals the number it replaces.